Saving the automatic marker options through UpdateTable fails on any database that already has the options table: the method always tries to create the table first, which throws, so nothing is saved. On a fresh database the table is created, but the new settings may not get stored. Saving should work in both cases: create the table with the row when it is missing, and update the stored row when it exists.

UpdateTable builds a "create table" statement and runs it unconditionally before the update. SQL CE refuses to create a table that already exists, so on every save after the first the method throws before reaching the update. On a fresh database the create succeeds but the table is empty, and an update with no where clause then has no row to touch. The method only gets past the create where the table does not yet exist, and there it has no row to update. I will check INFORMATION_SCHEMA.TABLES for tableName with a count query. If the count is zero, I will hand the call to CreateTable(rule) and return. CreateTable probably creates the table and inserts the row, but I still need to confirm it inserts the values from rule. Otherwise the existing update runs as before.

I prefer the check to wrapping the create in try/catch. A catch would hide other errors, such as a bad connection or a schema mistake, behind "table already exists", and it uses exceptions to steer normal flow. The unused create command can stay for now. Tests should cover two cases. On an empty database the call should leave one row holding the given options. On a database where the table exists, it should update the stored values and throw nothing.